In the CDA edit forms, merging an edited copy back into the original uses a different MergeOverwriteMode in each form (Increment, Always, OverwriteOld, and others). The FetchMode is just as mixed. Edits should be copied back the same way everywhere, and loading should be uniform too, so the forms behave predictably.

In CdaHospLanamDisabilityForm, after the edit dialog returns, savedHospLanamDisability.MergeFrom is called with MergeOverwriteMode.Increment. The designer sets FetchMode to Custom. The sibling forms do the same thing with other modes: Always, NewOverOldDistangled, SkipOnlyNull, OverwriteOld, ForceChange, a misspelled Owerwrite, and Instantiated. Their fetch modes also vary: Custom, Browse, PreFetch, RefetchLookupsOnly, ToNew, Light and ObjStruct. The intent in every case is the same, which is to copy the edited values onto the bound instance. So I'll use MergeOverwriteMode.Overwrite and FetchMode.Default throughout rather than work out a special mode per form.

The SetDirty and RefreshData calls stay as they are. The same edit goes into every form that follows this pattern, including the ones not in front of me. Those still need a look so none is missed. I'm not yet sure Overwrite copies null or empty fields the way Increment did, and that needs checking. In one form the object is merged with itself, which this edit leaves in place. A test should edit a row, merge it, and check that the list keeps the same instance with the new values and that the form is dirty.